The "Imagery" button in the Map Tools group of the ribbon looks like a way to turn on aerial imagery, but it gives no choice of provider. Users who work from the map tools have to go to another part of the ribbon to pick DigitalGlobe or National Geographic imagery. The Imagery button should open a small menu with "DigitalGlobe" and "National Geographic" entries. These entries should act exactly like the existing imagery commands. Each should show a check mark when that provider is the active RMP imagery source, so the two places in the UI never disagree.

In the designer code, buttonItemMapToolsRMP is a plain ButtonItem. It has an image set above its text, a name, and the text "Imagery". It has no sub-items, and the designer wires no Click handler to it, so it offers no way to choose a provider. The imagery choice already exists elsewhere as buttonItemDGImagery and buttonItemNGImagery, and their handlers buttonItemDGImagery_Click and buttonItemNGImagery_Click are defined in the form code. The state-refresh method sets their Checked flags from isRMP and from rmpListener.ProviderUserData.ProviderName, comparing it to "DigitalGlobeDataProvider" and "NationalGeographicDataProvider".

I want to add two new ButtonItems, buttonItemMapToolsDGImagery and buttonItemMapToolsNGImagery. I attach them as SubItems of buttonItemMapToolsRMP, which makes DotNetBar render Imagery as a drop-down. Each needs three things in the designer file: a construction line, a Name and Text ("DigitalGlobe", "National Geographic"), and field declarations. I hook their Click events to the existing handlers rather than writing new ones. That keeps one code path for switching providers, so the map tools menu can't drift from the main imagery buttons.

Checked state needs to change outside the designer file. In the refresh method, I copy buttonItemDGImagery.Checked and buttonItemNGImagery.Checked onto the new items, right after those are computed. I don't repeat the provider-name comparison, because a copy can't disagree with the source. The copy has to sit after the lines that set the originals, or it would pick up stale values. When RMP isn't the active source, both originals end up false, so both new items clear too. I should check that the existing handlers don't cast or inspect the sender in a way that assumes it is the original button. If they do, the shared handler needs adjusting. I also need to confirm the refresh method runs after a provider switch, and at startup.

A test should pin down three things. Clicking each new entry selects the same provider as the matching existing button. The check marks on the map tools entries always match the originals, whether one is set or neither is. Switching away from RMP clears both.